The countdown grades the player's start (none, good, great, perfect), but the grade has no effect on the race. A better start should make the user's horse accelerate harder, so timing the tap at the gates' opening is actually rewarded.

Today the countdown coroutine ticks down, plays the tick sound each second, then sets the flow state to Race. The start result lands in Helpers.instance._raceStartResult and only feeds the "PERFECT START!" label, so the horse ignores it. I want a per-result acceleration factor for the user's horse. I'll keep the factors in Tunables as a readonly array indexed by the RaceStartResult enum: 1, 1.05, 1.1 and 1.15. That puts the tuning next to the other physics numbers and keeps the countdown free of magic values. The array only works if the enum order really is none, good, great, perfect, which I still need to check.

Ordering matters here. The Race state apparently spends the equipped award items' uses and applies their effects, and the start factor has to stack with those. So I'll call SetAccelerationMod on the user's horse controller just before SetState(Race), not after. A late tap can still land after this point, so whether _raceStartResult is already final by then needs a look. The test should equip GOLDEN_REINS with a single use, make a perfect start, and assert that acceleration comes out as the base times 1.15 times 1.1, with zero uses left.